In the OptionsMigrate assistant, choosing to start fresh with the new Rhino should end the command as Success, migrate nothing, and not print the restart message. Today that quiet early exit is tied to the error source instead, so a fresh-start choice is not handled that way.

After the migration assistant dialog returns, the command cancels if the user cancelled. It then checks whether `typedViewmodel.Source` is `MigrationAssistantViewModel.Source.Error` and returns `Result.Success` without migrating or announcing a restart. That early exit is keyed to the wrong choice. The case that should do nothing is `Source.NewRhino`, where the user says they want to start fresh. I'll switch the comparison to `NewRhino` and reword the comment to say that starting fresh ends the command this way.

An error source then falls through to the later code. I still need to check that this path reports the problem rather than trying to migrate from nothing. I'm also adding an alias that pins `Command` to `Rhino.Commands.Command`, probably because another imported namespace has a type with the same name. A test should run OptionsMigrate, answer the dialog with start fresh, and assert that it reports Success, leaves settings untouched, and prints no restart message.